In the memory-limit truncation path of the DDemod measurement, a local variable called maxNumSamples actually holds a time in seconds, not a sample count. It is computed from the maximum acquisition point count times the sample interval. The comment even warns that the name is misleading. This misleads anyone reading the code, especially where it is multiplied by the sample rate to get a record count. The variable should have a name that says it is an acquisition time, so the code explains itself without the warning comment.

When the acquisition would exceed the memory limit, the code posts error -225 and computes a cap. The cap is (MaxNumberOfAcqPoints - 2) times sampleInterval, minus _macMeas.HwSettlingTime. The result is assigned to _macMeas.AcquisitionTime and passed to UpdateAcqRequestParameters. Later it is multiplied by sampleRate and floored to set AccumulationPeriod. Every use treats it as seconds, but the variable is named maxNumSamples. The comment has to say "despite its name". Reading maxNumSamples * sampleRate as samples times rate is confusing and invites a wrong "fix".

I'm renaming it to maxAcqTime. That name matches the property it feeds, AcquisitionTime. I considered keeping the name and strengthening the comment, but the comment already exists and the name still misleads, so renaming is the real cure. I'm also rewording the comment so it no longer apologizes for the name and simply says the variable holds the time in seconds.

This is a pure rename within one method. Every reference inside it has to change: the declaration, the settling-time subtraction, the assignment, the UpdateAcqRequestParameters argument and the record-count multiplication. If any reference is missed, the code will not compile, so the compiler will catch it. The values are unchanged, including the -2 offset and the floor. No behavioral test is needed. An existing test of the truncation path, if there is one, should still pass: AcquisitionTime equals the cap minus settling time, and AccumulationPeriod equals the floor of that time times sampleRate.